The sorted collection in Carbon.Core.Collections cannot be built or fully used today. It has no public parameterless constructor, so callers cannot create one. Its key view, value view and non-generic dictionary enumerator also lack constructors that would tie them to their owner or to the underlying list enumerator. The non-generic paths also need a way to reject keys of the wrong type. The collection should be constructible with the default comparer, and its views and enumerators should work, so the surrounding Carbon.Core code compiles and runs.

SortedCollection holds a readonly mCollection of KeyValuePair<TKey, TItem> and a readonly mComparer, but nothing assigns them. No constructor exists, so neither field is ever set. The nested KeyCollection and ValueCollection each keep an mOwner field, and DictionaryEnumerator keeps an mEnumerator field over the list's enumerator. None of them has a constructor to fill those fields. Any code that creates these types therefore has nothing to call.

I plan to add a public parameterless constructor that creates an empty Collection and uses sDefaultComparer. Because both fields are readonly, a constructor or a field initializer is the only place they can be set. Callers that need another comparer are probably served elsewhere, or can get an overload later. The views and the dictionary enumerator get internal constructors that take the owner or the enumerator. They stay internal because only the owner should create them.

For the non-generic IDictionary members I also need a type check, so a private static IsCompatibleKey that tests whether the key is TKey. A null key fails that test, and the ThrowIfKeyNotValid helper in the other file handles nulls separately. Everything follows the file's convention of NoInlining on each method. Tests should cover three things. A fresh collection is empty and enumerates nothing. Keys and Values reflect entries added later. A key of the wrong type passed through the IDictionary interface is rejected rather than cast. Ordering under the default comparer still needs checking against the insertion code.